The discount calculation in `SetDiscount` is written out three times, once for each discount slot, and has a leftover variable that falls back to zero and reads as if it mattered. Please tidy this so the amount-versus-percentage logic exists in one place. How discounts are applied must not change.

Right now `SetDiscount` sets `amount` to `value` when `isAmount` is true and to zero otherwise. Each of the three branches then repeats the same test: use `amount` for a fixed discount, or `Rabattbasis` times `value` divided by 100 for a percentage. The zero is never used, because every branch checks `isAmount` again before it reads `amount`. So the variable is misleading, and the formula is copied three times. Any later fix to the percentage formula would have to be made in three places.

I can't compute one number up front, because each slot uses its own base: `Rabattbasis1`, `Rabattbasis2` or `Rabattbasis3`. A small local function that takes the base and uses `isAmount` and `value` from the method keeps the logic in one spot. It stays inside the method and needs no new private helper with extra parameters. The results are the same as today.

Tests should pin that down. A fixed amount goes into the first slot whose `Rabattbetrag` is zero, with the label set. A percentage discount uses that same slot's `Rabattbasis`, including when the first or first two slots are already filled. The else branch stays as it is.